File-version checks in the parsing code compare against bare numbers such as 2, 100, 104 and 105. It is hard to tell which format generation each check means. The checks should state their meaning through the named file-version values the project already defines, without changing which files parse which way.

In Initialized, nFileVersion is compared against the literal 2 in two places. The first check adds 70 to the segment length, and the comment says new-version parameters are 200 long. The second check reads the extra fields starting at _segmentlength, such as _collectDirect and _isAdjustCompass. The related detail parser does the same with 1, 100, 104 and 105. A reader has to guess that 2 means the second source-file version. I want both comparisons here to read `nFileVersion > (int)eFileVersion.FILE_SOURCE_TWO`, matching how the detail parser will use FILE_SOURCE_ONE, FILE_ANALIZED_ONE, FILE_ANALIZED_FIVE and FILE_ANALIZED_SIX.

The cast to int keeps the parameter type and callers unchanged. Behaviour must not move, so FILE_SOURCE_TWO has to equal 2, and I still need to check that in the enum. A test should pin down that version 2 input still uses the base length, and that version 3 reads the 70 extra bytes and the new fields at offset 130 onward.